The OLT IP history in the connection dialog sometimes ignores a new address. If the stored history already holds an address that starts with the same text, such as 10.1.1.10 when the user enters 10.1.1.1, the new address is treated as already known. It is never put in front and never stays in the list. The history should treat each comma-separated entry as one whole address. Then any address the user has not used before goes to the front, and the oldest entries drop off once the size limit is reached.

The history update in DialogConnectionInfo decides whether an IP is new by calling OltIPHistory.Contains(ip) on the whole comma-joined string. That is a substring test. With a history of "10.1.1.10,10.1.1.2,10.1.1.3", entering 10.1.1.1 matches inside "10.1.1.10", so the address is skipped. The trimming loop then only cuts the list to MaxOltIPHistorySize, and the user's address never shows up. A partial address like "1.1.2" would also count as a hit.

I want the test to compare whole entries. The method already splits OltIPHistory on commas to build the list for trimming, so I'll split the same way for the membership check and use Array.IndexOf on the pieces. That way the check and the trimming read the history in the same form. The empty-history case stays as it is: splitting "" gives one empty entry, which never equals a real IP, so the first address still becomes the whole string. Known addresses keep their place, as the comment above says. I'm leaving duplicates and whitespace around commas alone.

The existing dialog test used 10.9.9.9, which can't show the bug because it does not occur anywhere in the stored history string. I'll change the seeded history to start with 10.1.1.10 and enter 10.1.1.1. The test should then show that the resulting OltIP is 10.1.1.1 and that the history becomes "10.1.1.1,10.1.1.10,10.1.1.2". That means the new address goes in front and the oldest entry is trimmed at a maximum of 3.